The user-provisioning view no longer builds against the current Telrelor.Scada libraries. Its calls that list subscriber logger keys and extend a key before disabling its loggers don't match the replication API, and it still imports a namespace it doesn't use. It needs to compile again so that listing, extending and disabling logger keys keep working.

Right now the view walks the subscriber logger keys with Replication.GetNextSubscriberLoggerKey, passing keyStatus, expiryTime and isDerived as out arguments. Before disabling the "_Slow_Log" and related loggers, it calls Replication.ExtendSubscriberLoggerKey with a SYSTEMTIME passed as out. The replication API probably declares these parameters as ref, so the out calls are a compile error. The fix is to pass them by ref to match the declarations, rather than adding a wrapper that would hide the mismatch. The using for Telrelor.Scada.License is unused here, so it can go. The other view file is dropping its Logger imports in the same cleanup.

With ref, every argument has to be definitely assigned before the call. st is already built from System.DateTime.Now, so it is fine. I still need to check that keyStatus, expiryTime and isDerived are initialised where they are declared, before the loop's first call. If they are not, I'll give them defaults. Because a ref callee may read what it is given, stale values from the previous iteration get passed back in. That is probably harmless, but it needs a look. A test should check that the key list fills with every key the server returns and that the loop stops once keyName comes back null. It should also check that extending an expired key still lets its loggers be disabled without errors.